When VB code that uses generic type parameters is converted to C#, the default values produced for those parameters are wrong. An uninitialized `Dim x As T` should become `T x = default(T);`. A generic function that falls off its end without a return should become `return default(U);`. Without this the converted code is wrong or does not compile.

Today the converter's default-value helper in `_g679` checks a few special type names and then asks `IsValueTypeName` whether the type is a value type. A bare type parameter like `T` or `U` is neither a known value type nor a known reference type. It probably falls through to a null or some other literal that C# rejects for an unconstrained generic. The clean fix is to recognise type parameters before the value-type check and emit `default(typeName)`. I can do that by constructing the existing `_g492` descriptor for the name and checking its two index fields. Their meaning is unclear to me, so I need to confirm they really mark type-parameter lookups.

The implicit-return path in `_g1899` does not share that local-variable path. It calls `_g684` with the return type directly. So there I also try converting the default through `_returnTypeInfo` and take the result when it is `default(ReturnType)`. Nullable returns stay "null" as before. The test should cover both a class-level `T` local and a method-level `U` with no return.